When a folder-signing rule is stopped and then started again quickly, the newly started monitor can immediately quit or never run. Stop requests are currently tied to the rule's name, so a stop aimed at the old monitor also hits the new one. The reverse happens too: the new monitor's stop flag can be cleared by the old monitor when it exits. Stopping a rule should affect only the monitor that was running at that moment, so that a restart reliably gives a working monitor.

Right now the stop state lives in `s_stopping`, a set of rule names. `StopMonitorFolder` adds the name there and drops the rule from `s_monitors`. The monitor loop checks `Stopping(rule.ruleName)` on each pass and removes the name in its `finally`. The problem is timing. Say a rule is stopped and restarted before the old thread notices. The new thread sees the same name in `s_stopping` and leaves at once. Or the old thread finishes first, its `finally` clears the name, and a later stop meant for the new thread is lost. A monitor's identity is really the thread, not the rule name.

So I'll have `s_stopping` hold `Thread` objects. `StopMonitorFolder` will add `s_monitors[ruleName]`, which is the thread currently registered for the rule. `Stopping()` will no longer take a name and will check `Thread.CurrentThread`, and the `finally` will remove the current thread. Each monitor then answers only to its own stop flag. Another option is a per-rule generation counter, but the threads are already stored in `s_monitors`, so keying on the thread adds nothing new.

The error path needs care too. It currently calls `StopMonitorFolder(rule.ruleName)`. If the rule was restarted before the failure, that call would remove and stop the new monitor. Instead, inside the lock, I'll remove the `s_monitors` entry only when it still points at the current thread. I won't add anything to `s_stopping` there, because the thread is about to exit anyway. A test should stop and then immediately restart a rule, and check that the new monitor keeps polling while the old one exits. A second test should make the old monitor fail after a restart and check that the new entry survives.